The help dialog's controls have misleading names. The e-mail address link is called WebsiteLink, the address text box is DetailsBox, the subject and body labels are CaptionFour and CaptionThree, and the "Open E-Mail" button is CloseButton2. The handlers are still named linkLabel1_*. Readers and tests can't tell what each control does. I want every control and handler renamed to match its role, with behavior unchanged.

The handlers in this file already do sensible things, but the names hide that. The link click builds a mailto from WebsiteLink.Text, even though that link shows an e-mail address and not a website. The cover-sheet handler uses CaptionFour as the subject and CaptionThree as the body. The text-changed handler copies DetailsBox.Text, which is really a URL, into NoteLabel. In the designer file, CopyrightLabel and VersionLabel appear to be swapped: the label holding the copyright text is named VersionLabel. So I'm renaming by role: EmailLink, UrlBox, SubjectText, BodyText, OpenEmailButton. The handlers become EmailLink_LinkClicked and EmailLink_Clicked. I'm leaving cmdOpenEMailCoverSheet_Click and txtURL_TextChanged as they are, since those names already describe what they do. The doc comments need updating too so they point at the new names.

This is a pure rename. The designer wiring, field declarations and the tests that reach into the controls all have to change together, or the build breaks. The designer reorders some construction, and I need to confirm that tab order and layout values carry over unchanged. The existing tests should only need the new identifiers. They check the link text, the "Open E-Mail" button caption, LinkVisited after a click, and NoteLabel following the URL box. Renaming the NoteLabel test to mention UrlBox keeps it readable. Any other code that refers to the old field names still needs a look.